A local variable in the composed-list handling is misspelled "rootLsit". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and behaviour must not change at all.

In the composed-list branch, the code takes the dropdown value from the first item at ok_nok_Index. It then looks in Data.Instance.RootCheckLists for an entry whose CheckListId matches ActivityHelper.CheckList.Id and whose Description equals that value. If one is found, its Id goes into ActivityHelper.Check.CheckListId. The local holding that lookup result is named rootLsit, which is a plain typo. It makes the intent harder to read and defeats anyone searching for "rootList".

The fix is a rename to rootList, covering the declaration, the null check and the assignment. The variable is local to this block, so nothing outside it depends on the name. No other file needs to change. The lookup condition, the null guard and the assignment stay exactly as they are. No new test is called for. Any existing test that checks the chosen root list Id ends up in Check.CheckListId for a composed list should still pass unchanged, and that is enough to confirm behaviour is the same.